In the Kayako article-loading command, the local variable that holds the fetched knowledgebase article is named `tiket`. The name is misspelled and suggests a support ticket, which misleads anyone reading the code. It should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

The command calls `GetArticleContent` on `_support.Client.Knoweledgebase` with the article id. As the known date it passes `_knonwDateTime` when that is zero or greater, and null otherwise. A null reply logs "Article already loaded" and returns. Any other reply is wrapped in an `ArticleNote` and saved through `AppViewModel.KayakoSupport.Notes.UpdateAndSave`, and then `_article` takes the reply's `LastEditTime` and `Subject`. The result is held in a local called `tiket`. The spelling is wrong and the word means a different Kayako concept, so I'll rename it `loadedArticle` to say what it is and to separate it from the `_article` field it updates.

This is a rename of a method-local variable, so nothing outside the method can refer to it. Other odd spellings nearby, `_knonwDateTime` and the client's `Knoweledgebase` member, reach beyond this local, so I'll leave them alone. Every use of the local has to change together: the null check, the note construction and both property copies. No new test is needed. Any existing test of the null path and the update path should pass unchanged.